The homing missile's retargeting, and the target-acquisition setup at start, each scan the scene for every object tagged "targets" twice in a row. This wastes work on every retarget, and the emptiness check can look at a different snapshot than the list actually searched. Each should scan once.

Right now findNewTarget calls GameObject.FindGameObjectsWithTag("targets") into a local enemies array. It uses that only to decide whether to spawn the explosion and destroy the missile. Then it queries the scene again into targetList, which the nearest-target search uses. The two results should match, but a scan walks every tagged object, and the second one buys nothing. I'll assign the single result to targetList, run the Length check against it, and drop the local. That way the check and the squared-distance search see the same array. TargetAcquisition.Start has the same double lookup before choosing targetList[0], so I'll fix it the same way.

Behaviour should otherwise be identical. With no targets, the missile still instantiates expl at its position and is destroyed. With targets, the nearest one by squared distance still wins, and a tie keeps the earlier entry. A test should cover an empty scene, which should produce one explosion and destroy the missile. It should also cover a populated scene with equidistant targets, where the first in the list should be picked. For TargetAcquisition, currentTarget should stay unset with no targets and equal the first target otherwise.